Each option ticket window's view model stays in memory after the window closes. A static application-theme event keeps a reference to it that is never released. Over a long session, opening and closing many tickets leaks view models, and the stale ones keep resizing themselves whenever the theme changes. Closing a ticket window should let its view model be collected, with no further reaction to theme changes.

In its constructor, OptionTicketWindowViewModel attaches to font settings through PropertyChangedEventManager.AddHandler. That is a weak-event pattern and probably does not pin the instance. It also subscribes directly to the static ThemeManager.ApplicationThemeChanged, and nothing ever unsubscribes. The existing comment already admits that this holds the instance for the life of the application. So every closed ticket window leaves behind a live view model that still runs AdjustWindowSize on each theme change. I could switch the theme hookup to a weak event manager, but the simpler and more explicit fix is to make the view model IDisposable and remove the handler in Dispose. A window-close hook is the natural place to release it. Dispose only does a `-=`, so calling it twice does no harm.

The catch is that Dispose has to actually be called. I still need to check whether the window-hosting or ticket-opening code already disposes IDisposable view models on close. If it does not, that path needs wiring, or the fix does nothing. I'm updating the constructor comment to say the subscription now lasts until Dispose. A test should create the view model, dispose it, drop the reference, force GC, and assert through a WeakReference that it was collected. It should also check that raising a theme change after disposal does not touch the disposed instance.